The response handler in the ClearConfigurationPacket class is misspelled as "ClearConfiguation", dropping the "r" in "Configuration". The name should match the class name so the code is easier to search and read, and nothing about how the packet behaves should change.

ClearConfigurationPacket subscribes a handler named ClearConfiguationPacket_OnResponse to OnResponse. It does this in both constructors: the parameterless one that adds the CLEARCONFIGURATION operating code, and the one that takes a SystemPartitionCodes value. Because the handler's name is missing an "r", a search for "ClearConfiguration" skips it, and it looks inconsistent next to the class name. The handler is private by default and only referenced through these two subscriptions, so I can rename it locally. The body stays the same: only Ack and AckBusy raise the event, and Finished is not set.

I rename the method and update both constructor subscriptions together. Missing either one would break the build, so the compiler acts as the check. I also want a quick search for any reflection or string-based reference to the old name, which I don't expect to find. There is no behavioural change to test, so existing response-handling tests just need to keep passing.